The PostgreSQL-style text of an interval does not match what the server prints when its parts have mixed signs. A positive day count after negative months gets no "+" ("-1 mons 2 days"). A positive time after positive days still gets "+" whenever the months are negative. The text should read exactly as PostgreSQL writes it, e.g. "-1 mons +2 days", so shown and copied values agree with the server.

`ToString` builds the years and months from `months`, then the days, then the time. The days are appended with no sign logic at all. The time part gets a leading '+' when it is non-negative, something is already written, and either `months < 0` or `days < 0`. PostgreSQL's rule in the postgres style is different: a positive field gets an explicit '+' only when the field printed just before it was negative. So the present code is wrong twice. It omits the '+' on positive days after negative months. It adds a spurious '+' on the time for "-1 mons +2 days 04:05:06", because it looks at months even when days stand in between.

I'll follow the "previous field" rule directly rather than adding a running flag. Years and months come from the same `months` value and share its sign, so only two places need it. Days get '+' when `days > 0 && months < 0`. For the time, the previous field is the days if they are non-zero, and otherwise the months, hence `days != 0 ? days < 0 : months < 0`. Negative fields keep their own '-'. The summary comment should describe the sign rule.

Tests should pin down these outputs:
- "-1 mons +2 days"
- "-1 mons +2 days 04:05:06", with no '+' on the time
- "-1 days +04:05:06"
- "-1 mons +04:05:06" when days are zero
- "1 mon -2 days +04:05:06"
- all-positive values, which stay unsigned